The GDS enum's "no GDS determined" member is named Undefined. In the chat start flow, which looks a booking up when the user gives no GDS or PCC, that name reads as a bug state rather than "not known yet". It should be called Unknown everywhere, with the chat form and messages behaving exactly as they do now.

When a chat starts, the service checks whether the GDS is still the placeholder value or the user gave no PCC. If so, it opens a fast-read data context and calls FindGdsAndOfficeAsync. It takes the GDS from the database booking only when the user's GDS is still the placeholder, but it always takes the PCC. If the GDS is still the placeholder after that, it returns the load-booking form asking the user to pick the GDS, keeps the user's PCC, and returns two empty Guids. The logic is fine; only the member name is the problem. So I am renaming the member rather than adding a second one alongside it, which would leave two values meaning the same thing.

Every comparison and every argument here has to switch to Unknown, including the value passed back into CreateLoadBookingForm. The same goes for the chat controller, the chat history service, the passenger and rules controllers, and the history titles that fall back to the placeholder. Some comments there still say "Undefined" and need a look. If the enum is persisted or serialized by name, that probably also needs checking. A test should confirm that a PNR with no GDS given and none found still returns the GDS-selection form with Unknown preselected.